Several scripts carry casts that do nothing. The player UI casts `GetComponent<RectTransform>()` back to `RectTransform` when it sets the cooldown bars. Elsewhere, generic `Instantiate` and `Resources.Load<T>` results get `as GameObject`, `(GameObject)` or `as AudioClip` casts, and `Random.Range(int,int)` gets an `(int)` cast. The IDE flags all of these, and they make the lines harder to read. The casts should go while the cooldown bars, dialogs, sounds and mimic spawning behave exactly as they do now.

In UIPlayer, the skill-button cooldown overlay ("ctimage") sets its localScale y to ct over sdata.ct when ct is above zero, and to 0 otherwise. The melee and indirect cooldown bars, ct1 and ct2, read localScale, set y to a ratio capped at 1, and write it back. Every one of these calls wraps `GetComponent<RectTransform>()` in a `(RectTransform)` cast. The generic overload already returns RectTransform, so the cast is a no-op and only adds parentheses and noise. I drop the cast and keep the expressions and arithmetic as they are.

The other scripts get the same treatment, since these are all the same warning. `Instantiate(GameObject)` is generic and returns GameObject, so `as GameObject` and `(GameObject)` add nothing. `Resources.Load<AudioClip>` returns AudioClip already. `Random.Range(0,3)` with int arguments uses the int overload, so `(int)` is redundant, and I fix the comment in trapManager that quotes that call too. One thing to check is that every `Instantiate` argument there really is typed as GameObject. If one were typed as Object, the result would not be a GameObject and the cast would still be needed. The argument types need a quick look to confirm.

Behaviour should not change. A regression check can pin that down. A skill with ct 3 of 6 should still draw a half-height overlay, and one with ct 0 should draw none. ct1 and ct2 should scale to the capped ratio. Dialogs, talk UI, BGM and SE should still spawn, and mimics should still face direction 0, 2 or 4. A clean compile with the cast warnings gone is the main signal.